Users who forget their password have no working way back into their account. The login page's forgotten-password option should e-mail a reset link to a registered address, and say plainly when no user matches the address given. The link should open a password reset page where the user sets a new password. A wrong key should be refused as invalid. The key should work once only, so a second attempt with it is reported as expired. After a reset, the old password must stop working and the new one must sign the user in.

The login module's settings already turn on the register link and the password-reset display, and the existing tests cover registering, signing in and signing out. Nothing yet covers what follows "forgot password". There needs to be a reset page that reads the key from the mailed link, checks it against the user's stored login, and saves the new password. The service needs a step that stores the new password and also clears PasswordResetKey and PasswordResetTimestamp. I am adding that as ResetPublicUserPassword, which calls the existing SavePublicUserLogin. Clearing the key at the moment the password is saved is what limits a key to one use. Relying on the timestamp running out would leave the key working for the whole window. The reset page module probably lives under a User grouping, and a User name there seems to clash with the header module's bare User. So the header will name MelraDex.Web.User in full.

I need to keep the two failure messages apart. A key that matches nothing gives "Invalid password reset key." A key that was valid but has already been used should give "Password reset key has expired." When the second post reaches the page, the stored key and timestamp are already null. I need to check that this path lands on the expired message and not the invalid one. The forgotten-password postback also needs its two outcomes: "No matching user found." for an unknown address, and "Your password reset details sent to" followed by the address when the user exists. The mail itself must carry a link to the reset page with the key in the query.

For the test, setup adds a reset page at /si7-reset that holds the reset module. The test registers Bob, then posts the forgotten-password form first with an unknown address and then with his. It pulls the key out of the newest mail in the pickup folder and asserts that the key is not empty. It tries a tampered key and expects the invalid message. It posts the real key and expects a redirect (Found). It posts the same key again, reusing the form it already loaded, and expects the expired message.

Last, the test checks the result at the login page. The old password must be refused with "Not a valid user." The new password must log in with a redirect, and the home page must then show the Sign Out link. That proves the new password was really stored, not just that a page accepted the form.